When items are laid out across frame pages in the DXF report, a new page starts too early. Items that would still fit before the right edge of the frame's inner border get pushed onto the next page, wasting space and adding extra pages.

The page-break check compares the item's right edge, offset.X + dimensions.X, against GetPagePosition().X + baseFrameInnerExtends.Item2.X - baseFrameInnerExtends.Item1.X. That treats the inner border as a width starting at the page origin. But the comment says the limit is the inner border's right edge measured from the page origin, and the Y placement uses baseFrameInnerExtends.Item2.Y directly as a coordinate. So Item2.X is already a position relative to the page origin. Subtracting Item1.X moves the limit left by the inner border's left inset, and items break to a new page that much too soon.

The fix is to compare against GetPagePosition().X + baseFrameInnerExtends.Item2.X. I keep the strict greater-than, so an item ending exactly on the border stays on the current page, and the first item still always opens a page. When Item1.X is zero, nothing changes. I should check that StartNewPage and the starting offset put the first item inside the inner border, probably at Item1.X. Otherwise the corrected limit could let items overlap the frame.

A test should place an item whose right edge falls between the old and new limits and assert that it stays on the current page. A second item just past Item2.X should open a new page.